Several places in ChessEntity use placeholder local names that say nothing about what they hold. One is a generic `flag` in the delayed-action slot logic. Others are numbered `color1` through `color4` in the alpha-reset loop and in `SetAlpha`. Anyone reading them has to trace each variable back to learn which sprite it belongs to or what the boolean means. I want these locals to say what they are, so the code reads at a glance and later edits are less error-prone. Behaviour must not change at all. This is part of a wider naming cleanup across the chessbox code.

When a delayable action is queued, ChessEntity walks `delayActionList` looking for a null slot. If it finds one, it puts the action there and sets a local `flag` to true. If `flag` is still false after the loop, it appends the action instead. The name `flag` hides the one fact it records, which is whether the action went into a reused empty slot. I'll call it `placedInEmptySlot`, so the `if (!placedInEmptySlot)` fallback explains itself.

The alpha code has the same problem four times over. Both the loop over `subCubeName` and `SetAlpha` fetch four SpriteRenderers: the plain subcube, the `emptySubfix` variant, the `brokenSubfix` variant and the broken-empty variant. Each one gets a temporary copy of its colour, has `a` set, and gets the colour written back. The copy has to be made because `color` is read from the renderer, changed and then written back. The temporaries are named `color1` through `color4`, and nothing but their order ties each one to its renderer. I'll name each one after the renderer it belongs to: `subcubeColor`, `emptyCubeColor`, `brokenCubeColor` and `brokenEmptyCubeColor`. That matches the renderer names already used (`subcube`, `emptyCube`, `brokenCube`, `brokenEmptyCube`), and a mix-up such as writing `color2` into `brokenCube` would then be easy to spot.

I could pull the repeated read-modify-write into a helper, since the same four-step block appears eight times. That is a bigger structural change, though, and this pass is only about names. Keeping to pure renames means the two methods keep exactly the same statements and order of `transform.Find` calls, which keeps the review trivial. The `text`/`color` pair further down `SetAlpha` already has a workable name, so I'll leave it as it is.

The new names have to avoid clashing with anything already in scope. The loop body declares its locals inside the `foreach`, and `SetAlpha` declares its own, so reusing the same names in both places is fine. `subcubeColor` and the others don't collide with `color`, which is declared later in `SetAlpha` for the TMP text. The other files in this cleanup do the same thing. `firstCamp` becomes `downFrontChess`. `firstPos` becomes `teamOffset`, since it actually holds the result of `GetTeamOffset()`. `str`, `cl` and `rowWordCount` get clearer names, and the layout code's unused `thisRowWordsCount` is dropped. I only need to make sure nothing outside these methods refers to the old locals, which it can't because they are locals.

No behaviour changes, so there is no new logic to test. Still, a couple of regression checks would pin the refactor down. Queuing a delayable action when `delayActionList` has a null slot should fill that slot and leave `Count` unchanged. With no null slot, it should append. Calling `SetAlpha` with some value should set `a` to that value on all four renderers for the current `idx`, and the reset loop should set `a` to 1 on all four renderers for every name in `subCubeName`. A clean compile plus those checks is enough.